When a note is hit, or a long note is resolved early, its score value is calculated and then thrown away. The ruleset never learns what each hit was worth. That leaves anything computed from the sequence of hits incomplete, such as accuracy or per-hit scoring history. Every judged hit should be recorded with the ruleset.

Right now, in both places where a note gets judged, the code calls Ruleset.GetScoreValue(normalizeOffset, out var subJudgement). It then adds only subJudgement to Judgements[judgement]. The first place is the normal hit path after LiveCombo is updated. The second is where a LongNote is removed, silently skipped and moved to the expired list. In both, the returned score value is discarded. That is the gap: the ruleset can count judgements but cannot see how much each hit was actually worth.

The smallest fix is to push the return value into Ruleset.Opportunities at the same call sites, so no new computation is needed. The Opportunities collection and its consumers probably live in the ruleset and need checking. Its element type has to match what GetScoreValue returns. Misses or tick paths that do not go through GetScoreValue need a look too, in case they should also add an entry. A test should confirm that each judged hit, including a long note resolved through the expiry path, adds exactly one entry carrying the value GetScoreValue returned.